Code that hosts a table business cannot tell when the table running that business focuses a different security. Today the table notifies only its view model. Consumers holding just the business object need that notification too. Separately, newer businesses want to fetch securities through a request service they supply, instead of always using the shared global one. Existing overrides and callers must keep working.

Right now, when the table's focus changes, it raises CustomBusinessSecurityChanged in the custom-business case. It then calls _viewModel?.OnFocusSecurityChanged and TableInternalInstance.Instance.OnCastSecurity. The business object itself never hears about it. I'll give the business a public FocusSecurityChanged event carrying the sender and the Security, plus an internal raiser. The table calls that raiser right after notifying the view model, null-checking Bussiness because a table may have none. I keep the raiser internal so only code in the table's assembly fires it, while anyone can subscribe. A test should check that a subscriber gets the same sender and security the view model received, and that no business means no error.

For GetSecurities, the current virtual method reads TableInternalInstance.Instance.RequestService inside its body. Subclasses therefore cannot route requests elsewhere without copying the whole method. I'll add an overload that takes an IRequestService and move the body into it. The old signature stays virtual, but it just passes the global service through to the overload. Existing overrides of the old form and existing callers keep compiling. One caution: an override of only the old form is skipped by anyone calling the new overload directly, so newer businesses should override the new form. A test should pin down that the old overload produces the same result as calling the new one with the global service.